The MiniGame179 book pick bonus does not build. Its base class reference to the MiniGame158 pick flow is not treated as a type, and some types the file relies on also fail to resolve. The book pick bonus (id 179) needs to compile again.

MiniGame179Book0 inherits from a bare `MiniGame158`. The file imports the namespace TelmeRia.Minigame.MiniGame158, and the class lives in TelmeRia.Minigame.MiniGame179. Both sit under TelmeRia.Minigame, so name lookup probably finds the sibling namespace MiniGame158 before it finds the class of the same name that the using brings in. The compiler then reports a namespace used as a type. The simplest fix is to write `MiniGame158.MiniGame158` as the base. A using alias would also work, but it adds a second name for one type. Fully qualifying the name is also possible, but it is longer and gains nothing here.

The file also seems to use something declared directly in the Slots.Common namespace, since only its sub-namespaces are imported today. I'll add `using Slots.Common;`. Sibling files under this minigame need the same using, so I'll add it there too. The constructor still passes 179 to the base and stays as it is. The real check is that the project compiles and that subclasses of MiniGame179Book0 still bind to the MiniGame158 base.